The stage test classes each carry their own private helper that waits for the stage to load and starts it with Start. The copies have already drifted apart: the turret one asserts Playing right away, the neuron one waits up to 60 frames, and the amoeba one also closes a lesson that opens at once. Starting a stage should be one shared step that every stage test uses, so it behaves the same everywhere and any fix only has to be made in one place.

Right now each test class starts a stage through its own static Play. TurretStageTests casts GameThread.Loaded, presses Start and then asserts straight away that Animations.gameMenu is Playing. NeuronStageTests waits with FramesUntil for up to 60 frames instead. AmoebaStageTests waits 30 frames, presses A if the menu shows Paused (a lesson opened), and then waits up to 60 frames for Playing. These are three versions of one idea, and the turret one is the weakest, because it assumes the menu flips in the same frame as the press.

The amoeba version does the most, so I'm moving it into GameThread as a public static Started(Game) that returns the loaded GameComponent. Each caller casts the result to its own stage type, as it already does with Loaded, so the helper doesn't need a generic parameter or to know about stage types. Using the most tolerant sequence for every stage should cost only the fixed 30-frame wait on Hard, where lessons stay shut: the Paused check just doesn't fire, and FramesUntil returns once Playing is reached.

All three Play helpers go away and every call site switches to Started with a cast. The turret tests give up their immediate assertion. FramesUntil is bounded at 60 frames, and I expect it to fail when that limit runs out, so the tests still catch a stage that never reaches Playing. The existing tests on Easy, Normal and Hard, across amoeba, neuron and turret stages, exercise the helper, so no new test is needed beyond those passing as they do now.